Firefly_X code is littered with casts that do nothing, such as casting a cloned bitmap back to Firefly_Bitmap or casting integer pixel counts to double in expressions that are already floating point. They add noise and analyzer warnings. Remove them without changing any computed value.

This component clones or copies the incoming Firefly_Bitmap into theBitmap. It then computes x_delta and y_delta as lengthX and lengthY divided by Rx − 1 and Ry − 1. The comment's example is 24 / 79 ≈ 0.304 for an 80-pixel width. The explicit (Firefly_Bitmap) cast on Clone() is redundant only if Clone returns Firefly_Bitmap. Other components drop the same cast, and one drops an `as` conversion, so I need to confirm that return type or make it so.

The (double) casts on Rx − 1 are redundant only if lengthX and lengthY are double. If they are, mixed arithmetic already promotes the integer. I need to check their declarations, because an int length would silently become integer division. For a 1-pixel bitmap the divisor is zero, and that outcome is the same with or without the cast. A test should pin x_delta for a known size and length, so a regression to truncated division would be caught.